On the print-documents screen, choosing "test print" while a label template such as the price tag (Ценник) is selected does nothing. Only document templates produce a test page. Users need to check label layouts on the till's receipt printer the same way they check receipts, so label templates should print a test page too.

In PosPrintDocsModel, TestPrintAsync begins by resolving Effective(). When that returns null it exits silently, before any busy state or banner is set. Effective() probably resolves only the selected document template. After SelectLabel picks a label from the label catalog, it has nothing to return, so the test print is a no-op. The rest of the method only needs an effective definition with a Def.Title plus the channel and paper draft, and PrintDocTestPage.Of can probably render a label's definition as well. So the narrowest fix is to fall back to LabelEffectiveDoc() when Effective() is null, rather than writing a separate label-printing path. I also update the doc comment to mention labels.

Documents still win when both are available, and the Busy guard is unchanged. I add a test next to the existing receipt test in ReceiptJobsTests. It opens the model with a null argument, selects "label.price", and runs TestPrintAsync. It then asserts the TestOk banner and a single print file whose content includes "Ценник".